When I rename a header in the CloseableHeader control and click away instead of pressing Enter, the new title is saved but nobody listening to ChangedTitle hears about it. Anything that reacts to title changes, such as persistence, goes stale. Both ways of committing should notify.

The control has two ways to finish editing a title. Pressing Enter commits and raises ChangedTitle. Losing focus goes through a handler that checks whether EditTitle is still Visible and then calls SaveEdit, but it never raises the event. The doc comment on ChangedTitle even documents this gap. Subscribers only learn about edits committed with Enter, so a rename committed by clicking elsewhere is saved in the control but missed by whoever listens.

The fix is to raise ChangedTitle in the lost-focus path right after SaveEdit, inside the same visibility guard. That guard matters. If Enter has already committed and hidden the editor before focus is lost, the handler skips both the save and the event, so the change is not reported twice. I'll also reword the summary comment to say the event fires on either kind of commit. I raise the event inline with a null check, the same way it is presumably raised on the Enter path, rather than restructuring SaveEdit itself.

Tests should check that the event fires exactly once on a focus-loss commit, exactly once on an Enter commit followed by focus loss, and not at all when focus is lost while the editor is already hidden.